The service-desk column value formatting no longer compiles, or picks the wrong types, because the ticket-related account and device column value types are ambiguous or no longer resolve by their bare names. Values in these columns should again be read as their string value.

The loop over column.Values tests each value by type. A TicketRelatedAccountColumnValue or DeviceColumnValue yields its stringValue. A ColumnValueWithCustom yields its localized display value for localeId. Anything else non-null is handled further on. The first two types are referenced by bare name, and in this namespace that is probably ambiguous, or resolves to a type without the expected stringValue member. The likely cause is that a same-named type now exists in another imported namespace, or the intended types sit under ColumnsControl. I plan to qualify both the `is` checks and the casts with ColumnsControl. rather than add a using alias, because an alias could shadow other uses in the file. The ColumnValueWithCustom branch and the fallback stay as they are.

I still need to check the rest of this file, and the other files in the project, for other bare references to these two types. Those should be qualified the same way so each type check matches the right class. A test should build a column holding a ColumnsControl account value and a ColumnsControl device value, and check that the result is each value's stringValue and not the generic fallback.